At the moment the application only ever has one dispensing head, fixed to the card's first three axes. It has no camera and only one station. A machine with several heads, or with a head that has more than one station, cannot be driven. The editor's camera view and double-click-to-move also have no camera to use. The number of heads and of stations per head should come from Sys.ini, in the Dispensing section. Each head should get its own X, Y and Z axes and its own camera. The heads should be ready once the controller has started.

Today the Dis property builds its array lazily the first time anything reads it. It holds a single Dispensing with iDMC 0, and gives it the card's axes 0, 1 and 2 only when the card has more than two axes. Nothing else is set. That means SubNo stays at whatever Dispensing defaults to, and Camera and CameraNum are never assigned. The editor's camera view and the double-click that moves XY to a mark have nothing to look through. The MainForm's copy list also has no other heads to offer.

I'll move the building into a public shared MakeHeads. It reads Heads and Stations from the Dispensing section, each defaulting to "1" and clamped to at least 1 with Math.Max, so a missing or bad value still gives one head with one station. Head i takes axes 3i, 3i+1 and 3i+2, but only when the card has an axis at index 3i+2. A short card leaves the later heads without axes instead of throwing. Head i gets CameraNum i and visionOperates(i) only when that camera exists. The Dis getter keeps calling MakeHeads on first use, so existing callers still work. Program's startup calls MakeHeads right after Wmx_ControlerBase.Start, so the heads are built on the live axes. I prefer that to relying on whichever code touches Dis first, which might run before the controller has started.

Other code has to follow. MainForm can list heads beyond the first as copy targets. Camera offsets and ratios should load from and save to Sys.ini per camera. The tests need to set the product name before writing a program file. A test should put head 0's axes at a known position, double-click the dark mark in the camera view, and check that X goes to 0.